Turning the wake-up reminders on or off in the settings popup does not agree with what the Director's instance believes, because each component keeps its own registered state. The settings toggle shows the wrong state and may cancel or reschedule wrongly. Every wake-up push component should report and change one shared registration.

Right now `HasRegistered` is a non-serialized public field on each `WakeUpPush` component. `Register()` sets it to true and schedules. `UnRegisterAll()` cancels every id from `FirstId` onward across `daysAfterLastPlay.Count` and sets it to false. The notifications themselves are global, because `LocalNotification` works by id. The flag, though, is per instance, so the Director's copy and the settings popup's copy drift apart as soon as only one of them is touched. I'm making the backing state a single static bool and exposing `HasRegistered` as a getter-only property. Any instance then reads the same truth. Callers that previously assigned the field directly will no longer compile, so I need to find those and switch them to `Register()` or `UnRegisterAll()`. Those assignments probably live in the other changed files.

Static state is not persisted. It starts false on launch and survives scene reloads, same as the old field's default on a fresh object. It also ignores which instance's `daysAfterLastPlay` list was used, so the two lists should probably match. A test should register through one instance and check `HasRegistered` on another, then unregister through the second and check the first reads false.